The AI's intrigue purse reserve and the strength that out-of-supply units lose are both tied to the war-desire tuning value, EarlyWarDesire. Retuning war desire then silently changes scheme spending and supply attrition. Each of these should be a fixed amount of its own, independent of war desire.

Today an AI country starts a scheme only if CanStartScheme returns Ok, SchemeChance is at least 45, and eco.Money is strictly greater than IntrigueRules.Cost for that kind plus EarlyWarDesire. The comment repeats that wording. Elsewhere, a unit with Supply below 0.2 calls LoseStrength with EarlyWarDesire on every tick. None of these uses has anything to do with how eager the AI is for war. They only borrow its value, so tuning it moves two unrelated mechanics together.

I am replacing EarlyWarDesire with 50 in both places and updating the comment to say 50. I am probably keeping today's numbers, but I still need to check the constant's current value to be sure of that. I am not adding a shared named constant, because that would couple the reserve and the attrition again. The strict greater-than, the 60 checked earlier and the per-tick attrition all stay the same. One test should show that money of exactly cost plus 50 does not start a scheme and one more does. Another should show that changing EarlyWarDesire leaves both results unchanged.